Several screens misbehave and need fixing, with tests. Under Mono, a sorted custom list with more than 16 items comes out scrambled, with items duplicated. In the field-mapping list, the combo boxes of rows scrolled out of view stay on screen at their old positions. Reading the value of a new list-type field, such as Currency, that has no choice selected throws instead of giving an empty string. The certificate viewer should show the subject's common name and organization unit on the same line as their captions. Each of these either shows wrong data or crashes a dialog.

The list control overrides Sort() with its own swap loop. Mono re-sorts a list that has Sorted set by item text after every change. From 17 items on, those re-sorts get mixed into the swaps and items end up duplicated. I will set Sorted to false at the start of Sort(), so only our loop orders the items. I considered letting the built-in text sort do the work instead, but SortOrder is our own setting and the built-in sort cannot follow it. The test adds 17 items in reverse, "i17" down to "i01" with texts "Item 17" down to "Item 01", sets SortOrder to Asc, calls Sort, and expects the ids i01 to i17 in order. While I am in the draw code, I will also dispose the brushes, streams and image list that it creates on every paint.

MapFieldListBox puts each row's combo box in place during DrawItem: it makes the box visible, sizes it, and moves it to rect2.Top + 5. A row that is scrolled off is never drawn, so its box keeps its last position. A ListBox gives no simple scroll event, so I will do the cleanup when any row is drawn. I loop over the items and hide the box of every row whose GetItemRectangle does not intersect ClientRectangle. This relies on the boxes being in the same order as the items, so I index Controls by i. That should hold because each mapping adds its box as the row is added, but I should confirm it.

To test this I put the list in a 120-pixel-high form, add 12 mappings, show the form, and pump messages until Field0 is visible. Then I set TopIndex to 4, wait until Field4 sits at its row's top + 5, and assert that Field0 is hidden.

In NewField, FieldValue calls SelectedValue.ToString() for field types 11, 12 and 13. When the combo has no choices, SelectedValue is null and that call throws. Convert.ToString returns an empty string for null instead. Currency is probably one of those three types, and the test expects an empty string from it. I am also clearing out old value controls properly when the type changes.

For ViewCertificate, the test expects each caption label to have the same Top as its value label. The layout of that dialog still needs a look to find where they drift apart.